Several tower attack effects track their one-time actions with flags and helpers whose names say nothing, such as nono, time, hasItHappend, switchItUp, and reachedAttacker (which is really about reaching the target). Rename them so readers can tell what each guard does. The game's behaviour must not change.

In this effect, Update re-aims actor1 at the creep every frame. It calls DealDamage once actor1.PercentageDone reaches at least 0.5, and a bool called nono stops it from firing again for the rest of the animation. The comment already has to explain what nono means, so the name is the problem. I'll call it damageDealt. That matches the sibling effects: one tier uses the same pattern at 0.75, and the projectile attacks use hasItHappend for the same job. Pulling the guard into a shared base class would remove the duplication, but that is a larger change than a rename, so I'll leave it.

This is only a rename. The 0.5 threshold, the order of DealDamage before actor1.Update, and the once-only semantics must all stay exactly the same. The other effects get matching renames: time becomes chainsStarted, positionC becomes sourceCreep, reachedAttacker becomes reachedTarget, and switchItUp becomes DealDamageAndShowHit. Every comment that refers to the old names needs updating too. A test could check that DealDamage runs exactly once while PercentageDone moves past 0.5 and on to completion.